In ZIndex_Voorschrift's copy method, the local variable holding the new copy is called withBlock. That name says nothing about what the variable holds and makes the method harder to read and review. Give it a name that plainly says it is the copy being built. Behaviour must stay exactly the same.

The method builds a new ZIndex_Voorschrift with the same Id. It deep-copies _Product and _Dosering through their Clone methods when they are not null. It assigns _RedenVoorschrijven, _Opmerking, _BlijvendBewaken, _SpecialistMedicatie, _RegelMutatie and _RegelNummer directly, so the choice objects stay shared by reference, as the comment says. All of this happens through a local named withBlock. That name is unclear here because nothing in the method is a block. Readers have to work out that it is simply the result.

I'm renaming the local to clone, which matches what the method returns. It's purely a rename inside one method, so no signatures, callers or other files change. I'm leaving alone the awkward `!(x == null)` checks and the shallow sharing of the choice objects. Changing either would go beyond the rename and could alter behaviour. A test should still pin down that the copy keeps the Id, that Product and Dosering are distinct instances when present and null when absent, and that the other fields carry over unchanged.